The counting-money game test skips the tutorial, so nothing checks the tutorial path at all. A player who says yes to the tutorial gets a fixed question of 0.90. They should be told to try again when they lay the wrong money, get a cleared board for the retry, and be praised and let into the served round once the amount is right. The test should play through that path before it goes on to judge the five served $1.25 questions, so a broken tutorial cannot slip by unnoticed.

Right now the P20_125_GameManager test calls OnClickNoTutorialButton and goes straight to the served question "$1.25". The tutorial's own question, its feedback text and its hand-off to the round are never exercised. The example game's test is getting the same treatment through a new PlayTutorial helper beside SkipTutorial. This game has its own tutorial buttons on the manager, though, so I drive it directly with OnClickYesTutorialButton instead of going through the shared dialog helper.

The walk goes like this. After a short EngineLoop.Run, the question label should read "0.90" and the tutorial label should carry the instruction text. Laying only a 50 coin and submitting should show "That's not right. Try again." After the feedback delay, the 50 indicator should be back to "0", which pins down that a wrong try resets the laid money. Then 50 plus four 10s makes 0.90. I expect continueGamePanel to be active with a label starting "Well done", checked as a prefix only so wording after it can change. OnClickContinueGameButton should deactivate mainParent and leave "$1.25" on the question label. The rest of the five-question flow stays untouched.

The timing is my main worry. I use 0.5 seconds for the label to update and 2 more for the reset. If the game's try-again delay is longer, those waits need adjusting, so I will check the manager's coroutine lengths. The test is renamed to say the tutorial comes first.